Logger2 throws a KeyNotFoundException in two cases. The first is writing a message at Debug before anyone has turned Debug on. The second is asking whether a level has been received when nothing at that level has been written or reset yet. A missing entry should count as "disabled" or "not received", so callers don't have to pre-seed every level before using the logger.

The constructor sets Info, Warn and Error in LogLevelEnabled but leaves Debug absent. Write indexes LogLevelEnabled.Value directly with (int)logLevel, so a Debug write blows up on the lookup instead of being dropped. The existing comments even say so. IsLevelReceived has the same problem: it indexes LogLevelReceived.Value directly, so querying a level that has never been written or reset through ApplyReceivedLevels throws. In both cases the dictionary's missing-key behaviour leaks out as an exception, when the natural meaning is simply false.

One alternative is to seed Debug as false in the constructor. That covers only Debug in Write and does nothing for the received map, whose keys appear lazily. I'd rather make both reads tolerant with TryGetValue, treating a missing key the same as a stored false. Write still returns early, before marking anything received or moving the elapsed-time baseline, and the constructor comment should now say Debug is off until SetLevelEnabled turns it on. Other readers of these maps probably need the same check. Tests should pin down three things: a fresh logger can Write(Debug) without throwing and without marking Debug received, IsLevelReceived returns false on a fresh logger, and it returns true after an enabled write.